The manager Post and Put methods take a single record but call its parameter `rows`, which suggests a collection. Callers, IntelliSense and named-argument calls are misled. The parameter should be named for one row, consistently across every manager interface and implementation.

In the C05_Documenti manager, Post and Put each accept one C05_DocumentiRow named `rows` and pass it straight to SendAsync as the request body. The plural name is wrong: Post creates one record, and Put updates the one record whose key the row carries. The same naming appears in the C01, C02, C09, C11 and CV02 interfaces and implementations, so fixing only this file would leave them inconsistent.

I'm renaming the parameter to `row` here and in every matching interface. In C#, named arguments bind to the parameter name of the static type, so an interface and its implementation should agree. The CV02 implementation and any other managers need the same rename. Runtime behaviour does not change, since the value still goes to SendAsync unchanged. The risk is at compile time: a caller that writes `rows:` will stop compiling, so I still need to search for such calls. A test that calls Post(row: ...) and Put(row: ...) through the interfaces would lock in the new name.